The Gantt update handlers in Program still read data through opaque field names: `appCtx.gdo`, `timelineState.dwv`, `ganttView.ddw`, and the `bzq`/`bzr`/`bzs`/`bzd` fields on the selected timeline event and its node. Nobody can tell what these handlers pass around or which period and event the export dialog is describing. The underlying types are getting meaningful member names across the project. These handlers should use those names so the Gantt grouping, filtering, exception-line and export flows read clearly. Behaviour must not change at all, and everything must still compile against the renamed types.

At the moment, every Gantt view handler in this part of Program follows the same pattern. `SetIsGroupedByWbs`, the filtering toggle, must-match-all-filters, per-filter activation and show-exception-lines each call into `Gantt` with `appCtx.gdo` and, except for the exception-lines one, `dataset.timelineState.dwv`. Each then rebuilds `Program.Model` around a new `DatasetModel` whose `ganttView` is the result. The export-dialog handler reads `dwv` as a `TimelineEventPtr`, takes `ddw` as the `Gantt.ExportVM`, and formats a data date from `bzs` minutes after plan start. It indexes the period array with `bzq` and the node array with `bzr`, and reads the node type from `bzd`. Finally it writes `bzq + 1` as the displayed period number. The progress callback sets `PercentComplete` on `ddw`.

The record and type definitions these handlers depend on are being renamed project-wide. `gdo` becomes `database`, `dwv` becomes `selectedTimelineEventPtr`, and `ddw` on the Gantt view becomes `exportVM`. On `TimelineEventPtr`, `bzq`, `bzr` and `bzs` become `period`, `eventIdx` and `dataDate`, and `TimelineNode.bzd` becomes `nodeType`. The other files moving with this use the same vocabulary, for example `reportView.exportVM`, `annotations.show` and `firstRoot.id`. Once those definitions change, every old reference here stops compiling, so this file has to follow.

I'm doing a straight rename, not introducing helpers or collapsing the repeated `Program.Model` reconstruction into a shared function. That repetition is tempting to factor out, but doing it here would mix a structural change into what should be a pure rename. That makes it much harder to confirm nothing changed. The argument order and arity of each `Gantt` call stay the same, and so do the constructor argument lists and the `+ 1` on the period number. The `"dd-MMM-yy"` format string is also untouched.

I'm deliberately leaving several names alone: `gfx`, `eyl`, `eyg`, `eyd`, `fun`, `bzh`, `bxf`, `bvq` and `ftc`. Their meaning is still unclear to me, and I won't guess a name that might be wrong. I'm also marking `DatasetModelUpdate` as `partial`, in line with its neighbours. That probably lets other parts of the class live in a separate file as the naming cleanup continues. I still need to check that no other declaration conflicts with it, for example on the `[Serializable]` attribute or the base type.

The main risk is mapping an old name to the wrong new one, especially `bzq` versus `bzr`. Swapping them would still compile, because both are ints, but it would index the wrong array. The evidence settles it. `bzq` indexes `timelineEventNodesByPeriod` and `simulations`, both arrays per period, and feeds the period number. `bzr` indexes the nodes within a period. So `period` and `eventIdx` are the correct targets. `bzs` is added as minutes to plan start for the data date, which fits `dataDate`. The other handlers that build and run the export, and the report export flow, must be renamed consistently. Any remaining `dwv`/`ddw`/`gdo` references elsewhere need no separate search, because the compiler will catch them anyway.

Since behaviour should be identical, the useful check is a regression one. Opening the Gantt export dialog with a selected event in a later period should show the same data date and a 1-based period number. `IsSelectedNodeFromProgress` should still be true for progress nodes and for engine events that change forward-pass mode. Toggling grouping and filters should give the same view state as before, and export progress should still reach the view model.